The workshop mini tutorial has no coverage for the player who keeps switching tabs. A player who opens the workshop, goes to the inlay tab, returns to the info tab, goes back to inlay, and then returns to the info tab a second time should see the mini tutorial end, with its arrow and popup hidden. Without a test, that behaviour can break unnoticed and leave the guidance on screen.

The job tests already walk the player through city steps, such as following the arrow to the quests building. The workshop's info-to-inlay mini tutorial has no scenario that bounces between tabs. As I understand the flow, selecting the inlay tab anchors the tutorial on the weapon category button. Going back to GeneralInfoTab shows the TutorialSmallPopup again with the "TutorialText_WorkshopCraft1" text, pointing at the inlay tab once more. A second return to the info tab should close the mini tutorial. I want a scenario that pins this down, placed between P3 and P4 in the existing order.

The setup mirrors the other city tests: a unique-slot Workshop descriptor, a city with one workshop cell at level 1, and a Sword in the state so that crafting has content. I wait for the TutorialAnchor on the weapon button rather than stepping a fixed number of frames. I also wait until the popup is visible with the localized text, which proves the first return really re-prompts. After the second return I step 60 frames and assert that the TutorialArrow instance and the popup are both hidden. The risky edge is timing: a fixed step count could pass before the hide happens, but checking that the arrow and popup are not visible after settling is the outcome that matters. I still need to check that the production code ends the tutorial on the second visit and does not re-prompt forever. If it does not, that logic needs changing alongside this test.